On Form1, most controls do nothing when used. Typing in TextBox3 through TextBox8 no longer writes the value back to the open Excel sheet. The menu items for exit, image print, print and redisplaying the area (領域再表示) do not respond to clicks, and neither do the confirm item, the ListView double-click or the ComboBox click. The routines for all of these still exist. They are simply never called. Each control should once again run its existing routine when the user acts on it, so that edits reach the sheet and the menus work.

The routines in this part of Form1 are plain Private Subs with the usual sender and EventArgs signature, but nothing attaches them to any control. TextBox3_TextChanged through TextBox8_TextChanged each write their box's Text into the active sheet of myXLs. The row is mydata(4), and the columns run from 7 to 12, guarded by IsArray(mydata). The menu routines refresh and close, print through a PrintDocument with pd_PrintPage, or open a new Form2. None of them can run as things stand, because no event is bound to them. The form looks alive but ignores every edit and every menu click.

The cause is the wiring, not the bodies. Nothing in the signatures ties a routine to an event, so the fix is to restore that link for each one. I am going with Handles clauses on the existing Subs rather than a block of AddHandler calls in a load routine. Handles keeps each binding next to the code it triggers. It matches how the other partial files of Form1 will wire 確定処理ToolStripMenuItem, ListView1.DoubleClick and ComboBox1.Click. It also cannot silently drift if a load routine is reordered. It does mean the controls have to be WithEvents fields. The designer's InitializeComponent creates all of them, but I still need to check that the field declarations carry WithEvents, or the compiler will reject the clauses. WebBrowser1 also appears as a public field in a module, so that name deserves a look for ambiguity.

One binding needs care because the names do not line up. The Sub called 印刷ToolStripMenuItem_Click actually does the exit work: it refreshes WebBrowser1, sets myXLs to Nothing, changes directory and ends with Me.Close(), with the comment 終了. It therefore belongs to 終了ToolStripMenuItem.Click. The printing routine is 印刷ToolStripMenuItem_Click_1, and that is the one that should handle 印刷ToolStripMenuItem.Click. Binding by name would swap exit and print, so I bind by what each body does. Renaming the Subs would be clearer, but I'll keep this change to wiring only.

There are a few edge cases. TextChanged fires when code assigns Text, not only when the user types. If the boxes are filled from mydata when a command arrives, each assignment will write straight back to the sheet. That is probably the same value, but it means Excel is touched during population, and myXLs must be live by then. Before any command arrives, mydata is an unassigned array, and IsArray should keep the writes from running. After the exit handler sets myXLs to Nothing, the form is closing, so later TextChanged events should not matter. TextBox7's handler uses the single-line If form, which behaves the same as the others.

Other things have to move with this. The other Form1 partial files need the same treatment for 確定処理, ListView1.DoubleClick and ComboBox1.Click. The designer partial needs a complete InitializeComponent that creates every control these clauses name. That includes 終了ToolStripMenuItem, 画像ToolStripMenuItem, 印刷ToolStripMenuItem and 領域再表示ToolStripMenuItem, alongside the separate 終了 and 領域表示 items. The shared state, myXLs, mydata, myrow and WebBrowser1, needs to live in a module that every partial file can see.

A test should check that, with mydata set and a workbook open, typing in TextBox3 changes column 7 of row mydata(4) and typing in TextBox8 changes column 12. Typing before mydata exists should touch nothing. Clicking 終了 should close the form and must not print. Clicking 印刷 or 画像 should start a print job. Clicking 領域再表示 should show a Form2 owned by Form1.